The UI helpers that load and save options and images leak resources. If reading or writing the options file fails, the file stream stays open, and a failed save can leave the config file locked. Images loaded from files depend on a stream that has already been closed. Source images used to build image lists are never released. On a memory-constrained handheld this matters.

Today the options load path opens a FileStream, deserializes and closes it. If Deserialize throws, the catch for IOException runs but the stream is never closed, so the file handle stays open until finalization. The save path has the same problem around Serialize with FileMode.Create and FileShare.None, which can leave the config file locked for the next attempt. I'll wrap both streams in using blocks so they are disposed on every exit, including the early return inside the load. The existing Close calls can stay; closing twice is harmless.

The image loader builds a Bitmap directly on a stream and then closes that stream. GDI+ expects the stream to stay alive for the bitmap's whole life, so the returned image may fail later. Rather than keep the stream open and tie its lifetime to the caller, I'll make a second Bitmap from the first so the result owns its own pixels, then dispose the temporary bitmap before closing the stream. In the image-list builder, the source image is probably only needed while its pieces are drawn into new bitmaps, so I dispose it just before returning the list. A test should load an image, then use it after the file has been closed and deleted. It should also check that a failed save or load leaves the config file openable.